Some local variable names in the ad-selection code point the wrong way. In the feed builder, the list of language-matching creatives is called `solo`. In the situation picker, the entries that carry no hour or month rule are called `specific`, which is the opposite of what they are. Anyone reading this code is likely to misjudge which creatives get shown. The names should match what the variables hold, and behaviour must not change.

In the feed builder, `solo` holds every creative whose `Lang` passes `MinenixAdSlot.ShowsInLanguage` for the active catalog. If it is empty, a `MinenixFeaturePromoCreative` is built instead. Otherwise the array is narrowed by `MinenixAdSituation.Pick` and indexed through `MinenixAdRotation.PickIndex`. Nothing about it is "solo". It is the candidate pool, so I'll call it `candidates`. In the picker, `all.Except(tagged)` yields the entries with no rule, yet the variable is named `specific`. The surrounding comment already says tagged entries come back only when nothing is untagged, so `untagged` matches that wording and the logic: return the untagged entries if there are any, else `all`.

This is purely a rename. The conditions, the fallback to `all`, the empty check before `Pick`, and the comment relying on `Pick` never returning an empty array for non-empty input all stay as they are. Both names are locals, so I only need to update every use inside each method. The same cleanup is happening in neighbouring files (`base_`, `known_`, `corrupt`, `x`, `exceptions`, `status`), so it matches that effort. Existing tests should pass unchanged. The behaviour worth pinning down is the picker's fallback order: fitting entries first, then untagged ones, then all.